When the working-code tab settings are exported to CSV, the "right-side background colour" column for each of the ten work codes comes out wrong. It always holds the same value as the column just before it, which is the top-right checkbox setting. The bottom-right setting the user chose never reaches the file. Anything that reads the CSV back, or a person checking it, gets a right-side background colour that does not match the screen. Each work code's right-side background colour column should carry that work code's own bottom-right setting.

The CSV builder writes a fixed sequence of fields for each work code, 1 through 10. Each field is appended to a StringBuilder with CSVStringFormat, and the row ends with the voice value written through CSVEndFormat. Just before the voice there are two adjacent fields. The first is the top-right checkbox, converted by StringUtil.GetJapaneseString(tabChangeModel.CheckBoxTopRightN). The second is commented as the right-side background colour (右側背景色). For every N, that second field also passes CheckBoxTopRightN. The same value is written twice, and the right-side background colour column never reflects what the user set.

The cause is almost certainly a copy-paste slip repeated across all ten blocks. The model exposes a CheckBoxBottomRightN property for each work code, and that is the value the background-colour column should carry. Because the left/top/bottom fields elsewhere in each block follow a top/bottom pairing, the field after the top-right checkbox should be the bottom-right one. I'll confirm that mapping against the screen that binds these properties before committing.

The fix is to swap CheckBoxTopRightN for CheckBoxBottomRightN in the right-side background colour field of each of the ten blocks. Everything else stays as it is: the GetJapaneseString conversion, CSVStringFormat, and the column order. That keeps the CSV layout identical, so any importer or downstream consumer that relies on column positions keeps working. I considered folding the ten nearly identical blocks into a loop over an index to make this class of mistake harder. The model exposes separate numbered properties, though, and a loop would need reflection or a new accessor. That is a larger, riskier change than a targeted correction, so I'll fix the references in place and leave any refactor for later.

The edge cases are mostly about consistency. All ten work codes need the same correction. Work codes 8 through 10 have a slightly different block layout, judging by their line offsets, so I need to check each one rather than assume they match. If an import path reads this column back into the model, it probably already maps it to the bottom-right property, or it carries the mirror-image bug. I'll look at the CSV reader to make sure export and import agree. Otherwise a round trip could still lose the setting.

Existing CSV files exported before this fix contain the top-right value in the background colour column. If they are re-imported, the bottom-right setting will be overwritten with the top-right value. The fix cannot repair that retroactively. It may be worth a note to users who keep exported files.

A test should build a tab-change model where each CheckBoxTopRightN and CheckBoxBottomRightN differ for every N from 1 to 10. It should run the export and assert that the right-side background colour column for each work code holds the GetJapaneseString form of the bottom-right value. It should also check that the top-right column is unchanged and the column count per row is the same as before. If an importer exists, a round-trip test exporting and re-importing that model should show both properties preserved independently.